RunesPartUI subscribes to three static events (rune inserted, unit rune refresh and language change) and never lets go of them. A destroyed runes panel therefore stays referenced and keeps receiving callbacks. A destroyed panel should drop all three subscriptions so it no longer leaks or reacts.

Today RunesPartUI adds onRuneIsInserted, onRefreshUnitRune and onChangeLanguage in Awake, to ClientEventManagerUnits and SkyViewEventManager. Nothing in the class removes them. OnDisable only despawns the particle. These are static delegates, so after the GameObject is destroyed the invocation lists still hold the component. The handlers can then fire against a dead object, and the instance is never collected. Since the subscription happens in Awake, the matching point to unsubscribe is OnDestroy, not OnDisable. Unsubscribing on disable would make a hidden panel miss rune and language updates, and it would not pair with Awake when the panel is re-enabled. I also need to update the comment next to the subscriptions, which currently says they are never removed.

A test should clone the runes_part object and destroy it. It should then assert that none of the three invocation lists still contains a handler whose Target is that component.